When a grid is exported to Excel, lookup columns come out as raw key values instead of the names the grid shows. Text like contract numbers with a leading zero gets turned into numbers. The exported sheet should match what users see on screen.

The export loop walks `view.VisibleColumns` and reads each cell with `GetRowCellValue`. For a lookup column that returns the underlying key, for example a staff ID, not the name the grid displays. Strings then go into `cell.Value`. ClosedXML probably infers a type from that string, so a value like "0123…" becomes a number and loses its leading zero. I'll check for a lookup editor with `col.ColumnEdit is RepositoryItemLookUpEditBase` and, when it matches, take `GetRowCellDisplayText`. I prefer that to using display text for every column, because it keeps dates and numbers typed. Then I write string values through `SetValue`, which should keep them as text rather than parsing them.

The test should save a contract whose number starts with "0" and find its row by exact string match in column 1. It should then assert that the staff column holds the display name, "Quản trị hệ thống", not the ID.